The path in the socket's Send method that starts a queued send checks the queue twice: once in an early-return guard and again right after claiming the send state. That makes the concurrency logic harder to follow. Please simplify it so the single condition is obvious, with no change in behavior.

Right now the method returns early when m_SendQ is empty, or when the Interlocked.CompareExchange on m_iSendState fails to move the state from TSSOCK_Idle to TSSOCK_Sending. It then checks m_SendQ.Count > 0 a second time before starting a buffer. That second check can never be false in any way that matters: we only reach it after seeing a non-empty queue and winning the state claim. Readers are left wondering whether it guards against some race. I am folding both conditions into one if that wraps the send block. The queue count stays on the left, so the CompareExchange still runs only when something is queued, and an empty queue still leaves the state at Idle, as the comment says.

Dropping the explicit return means any code after this block would now run on the failure path. I still need to confirm the block is probably the last work in that branch of the method. If it is not, the early return has to stay. A test should pin down three things. An empty queue leaves the state Idle. A call made while a send is in flight only enqueues. An idle socket with queued data starts exactly one buffer per call.